Two movement bugs need fixing. First, after dismounting one mount and getting on another, the player stays locked to the first mount's height, because that lock position is cached once and never cleared. Every mount should use its own lock point. Second, when the player holds the stick against the way they are facing during a dash, the dash moves the opposite way. When it ends, the exit speed or the wall bounce still follows the facing direction, so the player gets flung the wrong way. The exit and the bounce should follow the direction the dash actually went.

In the riding branch, rideLockYPos is filled from the Mount's lockPlayerTo only when it is null. The comment there says it is never cleared in this class. So the first mount's lock point sticks for every later ride. The fix is to null rideLockYPos in the dismount path, next to where ridingObject is nulled and latchedOntoObject is reset. The next mount then repopulates it lazily through the existing null check. I prefer this to refreshing it every frame because it keeps the caching as it is. I also need to check whether any other path sets ridingObject to null without going through that dismount block. If one does, it would need the same reset, and I'll look for it.

In the dash coroutine, raycastDir is declared inside the while loop. It is recomputed each frame from ReadControls.control.x, falling back to dir when the stick is neutral. It drives MovePosition and CheckForWall. After the loop, the exit velocity and the wall bounce both use dir, so a reversed-stick dash exits or bounces based on facing rather than travel. I'll move the declaration above the loop, initialised to dir, keep updating it inside, and use it for both exit branches. If the loop never runs, for example when dashLength is zero or negative, it falls back to dir. That matches what happens today. If the stick flips mid-dash, the last frame's direction wins. That also matches the frame where the wall was detected, which suits the bounce. The control value is cast to int, so partial stick deflection may truncate to 0 inside the loop, and I'll leave that as it is.

Tests should pin three cases. Mounting A, dismounting, then mounting B locks to B's point. A dash with the stick held opposite to facing leaves velocity pointing along the held direction. A wall hit during such a dash bounces away from the dash direction.